On the analytics view's module performance chart, pages with many modules draw bars that spill past the right edge of the chart area. With 30 modules at a chart width of 900, each bar should get about 13 px, but it is forced up to 25 px, so the later bars run off the plotted region. Every bar should stay inside the chart area no matter how many modules are on a page, while bars keep the minimum visible width when there is room for it. Admins reviewing a full set of modules currently cannot read the chart cleanly.

The chart code works out a bar width from the space available and clamps it. For the paginated view it caps the width at 60. After that, it always raises the width to at least 25 px with Math.Max(barWidth, 25). The floor is meant for visibility, but it is applied whatever the module count. With 30 modules at width 900 the computed width is about 13 px, so the floor lifts every bar to 25 px. The total bar run then exceeds availableWidth and overflows the chart area.

The fix belongs in the chart code, not the test. I will keep the 25 px floor but cap it with the real per-module budget. That means wrapping the current expression as Math.Min(Math.Max(barWidth, 25), availableWidth / modules.Count - barPadding). When the floor fits, nothing changes. When it doesn't fit, the bars shrink to the space each module actually has. I thought about dropping the floor entirely, but that would make a page with few modules worse for no gain. Making the chart wider or paginating harder would change the layout more than this bug needs. The inner Max still gives the floor, and the outer Min stops it from outranking the geometry. One edge case is a very small availableWidth, where availableWidth / modules.Count - barPadding could be tiny or even negative. I should check what a non-positive width does to a Rectangle, and whether modules.Count is already guaranteed non-zero at this point.

For the test, I need a page with 30 modules. The existing Seed fixture creates M1 and M2, so I will give it an optional extraModules parameter. For each extra module it inserts a Module with a generated ModuleID sharing the prefix "a71b". It also inserts one VRAnalytics session for AlicePin against that module, so each module has data to chart. Disposal also has to delete Module documents whose ModuleID starts with "a71b", so later tests don't see leftovers. The existing callers stay unchanged because the parameter defaults to 0.

The test opens the view, enters the admin PIN, and waits until UserListBox has 2 items. It then takes the Rectangles in ModulePerformanceChart that carry a tooltip, which picks out the bars and skips the background. It asserts there are 30 distinct tooltips, one per module. It also asserts that every bar's Canvas.GetLeft plus Width is at most chart.Width − 60, which is probably where the plotting area ends. Using distinct tooltips keeps the count safe if a module draws more than one rectangle.